The INI read/write wrappers wrap every native call in Convert.ToInt32/Convert.ToInt64, even where the value already has the right integer type. This noise hides what the calls actually return. The calls should read plainly, with reading and writing behaving exactly as before.

In the read path, `retVal.Capacity` is an `int` from `StringBuilder`, so converting it to `Int32` does nothing. The `GetPrivateProfileString` result goes into `result` through `Convert.ToInt32`. The write path does the same with `Convert.ToInt64` around `WritePrivateProfileString`. These conversions probably date from a loose P/Invoke declaration. If the extern return types already convert implicitly to the targets, the wrappers are no-ops. I need to confirm the declarations first. If one returned `uint` or `bool`, dropping the conversion would either fail to compile or silently change meaning, and I do not want that. This pass is a readability cleanup, alongside renaming `imeMode` to `imeRequest` in the IME handler.

Nothing else should move. The grow-and-retry loop keeps its exit test `result >= retVal.Capacity - 1`. `Value` is still passed as the default. The catch in the writer stays as it is. Tests should pin down three things. A missing key returns the caller's default. A value longer than the first buffer is read back whole. A write returns the same value as before.